When an SVD object has no "max" attribute, the parser reports a maximum of 0, so an 8-bit enumeration ends up with a range of 0 to 0 instead of 0 to 255. The object-data query and the limits query also disagree: only the limits query works out a default minimum for signed Integer objects. In addition, a "values" list that contains non-integer numbers is not read as written. Both queries should report the same range, derived from the object's type and length when "min" or "max" is missing, and should read listed values as real numbers.

Two places in the parser work out the range of an OBJECT element, and they do it differently. The object-data path that also returns flags, format and enumeration texts reads "min" and "max" with a fallback of 0 for both. The limits path reads "length" with a default of 32, caps it at 32, and uses a minimum of minus two to the power of length minus one for objects whose type is "Integer". It still falls back to 0 for the maximum, though. So any object without an explicit "max" gets a maximum of 0, which makes the range empty or wrong. The two paths can also report different minimums for the same signed object.

I want one private helper that both paths call, so the range cannot drift between them again. It takes the bit count from "length" (default 32, capped at 32) and treats the object as signed when "type" is "Integer". For a signed object the default minimum is minus two to the power of bits minus one, and the default maximum is two to the power of bits minus one, minus one. For anything else the minimum is 0 and the maximum is two to the power of bits, minus one. Explicit "min" and "max" still win. The limits path then clamps these doubles into int as it already does. I prefer this to patching the maximum default in each caller, because that would leave two copies of the same rule.

The "values" attribute goes through GetNumbers today, which yields int[], and the double limits are copied from those ints. I parse the list myself instead: split on blanks with empty entries removed, parse each entry as a double with the invariant culture, and fill the double array from that. I then derive the int array by cast and the uint array from the int. This keeps fractional values intact in the double limits. The int and uint views truncate, and a negative value cast to uint wraps; I am not changing those casts now.

Edge cases: a Double-typed object with no length falls into the unsigned branch with 32 bits. It therefore gets 0 to two to the power of 32 minus one unless "min" and "max" are given, and that default probably needs a look for floating types. Bcd and Unsigned behave like unsigned. A length above 32 is capped, so the power stays within double and int clamping range.

For tests, the enumeration object in the parser test should now report a maximum of 255, which pins down the unsigned 8-bit default. The limits test for MODE with values "1 2 5" should still reject 3 and accept 5. That test should also assert that the session initialised OK, so that a parsing failure is not hidden behind the limit checks.